The finance test fixture builds its own top-level "수입" and "지출" nodes when it sets up the chart of accounts. Creating a budget year now apparently brings those income and expense roots with it, so the fixture ends up with duplicate roots. That no longer matches what the chart-of-accounts screen produces. The fixture should hang 헌금 > 주일헌금 > 주일 and 운영비 > 사무비 > 비품 under the year's existing income and expense nodes, so tests run against a realistic chart.

Right now the Chart helper in FinanceFixture starts with parent = 0 and creates every name it is given, so the first name, "수입" or "지출", becomes a root account. For that level it uses ImageIndex transType - 3 and TypeName 1. Deeper levels get i + 2 for both. I believe creating the budget year now creates the income and expense root nodes itself. If so, the fixture's hand-made roots sit next to the real ones, and any code that looks up the root by trans type and ParentID 0 could pick the wrong one, or see two.

The fix is to look up the existing root first. I build an AccountDoc for Year and call FindByTransType(transType), then take the row with ParentID = 0 and use its ID as the starting parent. The callers stop passing "수입" and "지출". That way the remaining names all start one level deeper, and their ImageIndex and TypeName both become i + 3. Index 0 then gets 3, which is what 헌금 had before at i = 1 (1 + 2). The numbering of every real node stays the same.

Indexing [0] without a check assumes exactly one root per trans type for the year. If budget.Create() doesn't make one, the setup fails with an index error rather than a clear message, which is acceptable in a fixture. I should confirm the trans types 4 and 5 match what the budget year seeds. The class comment should also be updated to show the full path from the root. A test should confirm that IncomeMok's and ExpenseMok's ancestry reaches the seeded root, and that there is only one ParentID 0 row per type.